The print handler in this print form is named `PrintContainer_OnPrint`, but the member it subscribes to is `PrintController`. The mismatch misleads readers. It should follow the usual `Field_Event` naming convention, like the other print forms that are being cleaned up too, without changing what gets printed.

Right now the page sets `PrintController.PrintButton` and subscribes `PrintContainer_OnPrint` to `PrintController.OnPrint`. The handler takes the input-values dictionary and passes the selected production part's key under the dropdown's parameter name. The name says "Container" even though nothing here is a container. It looks like a leftover that a reader could take for a different component. The sibling form that builds a Hashtable is also getting its own `PrintContainer_OnPrint` renamed, so this is part of a wider naming pass.

I rename the method to `PrintController_OnPrint` and update the one delegate construction in the setup code that refers to it. The method is private, so the only thing I probably need to check is markup or reflection that binds it by name. The body and signature stay the same. A test only needs to confirm that pressing `TiskButton` still sends the part key to the print as before.